Across the curve classes, the two selection states of DataFormat.Status go by different names in different places: SHRINK, CURRENT, FREE, NotSelected or unselected for the unselected state, and SELECTED, BeSelected or selected for the chosen one. That makes the toggle logic hard to read and compare. Every curve should use one shared pair of names for "not selected" and "selected", so behaviour stays identical while the code becomes consistent.

In this file the click handler switches on data.CurrentStatus. In the unselected state, named SHRINK here, it calls BeSelected. In SELECTED it drops back to SHRINK, restores commonBrush and lineBrush, and removes the panel. RemovePanel also sets SHRINK. BeSelected sets SELECTED, and the rebuild path reselects when temp.CurrentStatus is SELECTED. Sibling classes do the same dance but with CURRENT, FREE, NotSelected/BeSelected or unselected/selected. The enum has apparently grown a separate spelling per curve for the same two states. I'm settling on Common and Selected, since Common already matches the existing commonBrush naming for the unselected look.

Status lives in DataFormat, so that enum must be reduced to those two members, and every curve class has to move in the same step or the build breaks. I still need to check anything that serializes CurrentStatus by name, such as the XML loading suggested by InitParasFromXml. Saved files holding old names would probably fail to parse. A test should toggle a curve twice and confirm it goes Common, then Selected, then back to Common with the brushes restored. It should also confirm that rebuilding a Selected curve reselects it.